On machines whose regional settings use a decimal comma, such as Spanish, some saves probably go wrong when decimals are written into SQL or read back. The promotion editor's rate and the item discount dialog's prices are likely examples. Tests only run under the default culture, so this slips through. We want these saves to work on such machines and tests that prove it.

The shared test helpers (MessageOf and the rest) run everything under whatever culture the test runner's thread happens to have. That hides any spot where a decimal is turned into text with the current culture and pasted into SQL, or parsed back from a text box. Under es-ES, 0.2 becomes "0,2", which likely breaks the statement or changes its meaning. I want a small helper that sets Thread.CurrentThread.CurrentCulture to a named culture, runs an action, and restores the previous culture in a finally block. Without the finally, a failed assertion would leak the culture into later tests. Setting the culture per call is narrower than changing the process default or making a whole test class culture-bound.

Tests then wrap the save click, or for AddItemDiscount the whole dialog from opening to save, in InCulture("es-ES"). For the promotion editor, the stored discount_amount should still read 0.2000. For AddItemDiscount, saving the dialog unedited should keep disc_price_2 at 4. The code fixes themselves, probably invariant-culture formatting in those save paths, go in the form files and need a look.